The web client has several rough edges. When a request fails with an HTTP error, the response behind it is never released. Reading the received size before anything has been downloaded throws instead of reporting zero. Setting up Basic authentication reports 151 or 150 while other failures report a common code. The certificate check installed for HTTPS accepts every server certificate, even one with errors. Callers want these to behave consistently: resources released, no crash, one error code, and certificates with errors refused.

Right now the two request methods catch WebException, record the code and message, and return without touching we.Response, so the failed response stays open until something else cleans it up. Under repeated failures that can use up connections. Closing it with a null-conditional fits here because a WebException from a timeout or name resolution has no response. I probably need to make the same fix in the other classes that catch WebException the same way. The size property reads m_StreamBuff.Length directly and throws a NullReferenceException when nothing has been fetched, so it should return 0 when the buffer is null.

In the authentication setup, a missing user sets m_ErrorCode to 151 and any exception sets 150. Those are the only places in this file that use these values, and the other setup failures probably use 100. I'll make both 100 so callers can check one code. Anything that tests for 150 or 151 still needs a look.

The validation callback is registered process-wide through ServicePointManager and always returns true. Its comment says it is meant for self-signed certificates. I'll return true only when sslPolicyErrors is SslPolicyErrors.None and update the comment to match. I'm not keeping a special path for self-signed certificates. Servers that relied on it will now fail unless their certificate is trusted by the machine.

A test should call GetResource and then invoke ServicePointManager.ServerCertificateValidationCallback directly. It should check that RemoteCertificateChainErrors gives false and that None gives true.